The private helper that writes to the on-screen log is named WriteUTLog, which looks like a typo for "UI". That makes the logging class harder to read and search, and the catch-block comment repeats the odd name. Rename it so the name matches what it does.

WriteAllLog sends a message to two sinks. When isUILog is set it calls WriteUTLog, and when isBGLog is set it calls WriteBGLog. The WriteUTLog method has a "deal ui Log" comment and takes a Color, so it clearly handles UI output. "UT" is most likely a typo for "UI". The file-write catch block also calls WriteUTLog and has a comment explaining why it does not call WriteAllLog. I want the method name and that comment to say UI so readers do not stop to work out what "UT" means.

The method is private, so callers outside this class should not break. Other code may still refer to it through reflection or text, so that needs a check. The rename keeps the signature, the default mode = 0, and the behaviour the same. The catch block still must not loop back into a file write. A test only needs to confirm that the project builds and that WriteAllLog with isUILog set still reaches the UI box.